The shared constants this form relies on have changed, and the form no longer builds against them. Several SecurityProcess members and GroupReports members were renamed. The template classes' Load method now expects an ID. Until this form uses the current names and signatures, the whole front end fails to compile.

What's wanted is for the Web template menu items, the group report dispatch and the Billing menu enabling to work exactly as before under the new names. This matters because every other form is being moved to the same constants, and the build has to come back together.

This form touches the changed definitions in three places. The menu handler for "&Web Process Template" and "&Web Security Template" creates a new WebTemplate or WebSecurityTemplate and calls Load() with no arguments. It then passes the object to its edit dialog and disposes the dialog by hand. The group report routine selects on GroupReports values to pick a Billing report class. The menu enabling routine decides whether a Billing item is enabled when TELLERAUser.DepartmentIsValid is false. It checks for a SuperUser, or for a SecurityAccess right combined with gintProcesses containing the parent process or a parent ID of 0. All three now point at names or signatures that have been replaced.

I'm keeping each fix to a direct substitution. BillingStatement becomes Statements, TransactionDetail becomes TransactionReport, VoidedDetail becomes VoidedTransactionReport, and GLDistribution becomes GeneralLedgerDistribution. SecurityProcess.BillingTransactions becomes BrowseTransactions. The other forms being updated alongside this one use the bracketed identifier form for the renamed SecurityProcess members. I'll match that for consistency, although the reason for the brackets is unclear. AgeingReport keeps its name, so that case stays as it is. Remapping numeric values or adding fallback cases would be more than a rename needs.

For Load, the parameterless overload is gone, so I'll pass template.ID. On a freshly constructed template that is probably a default value. I still need to check that Load with that value picks up the same single template record the old call did. If it doesn't, the edit dialogs would open empty.

The comment above the Billing check still says "BillingTransactions access right". I may reword it to match the new member name, but the logic stays the same. Other forms reference these enums too, so a full build is the real check. A test should confirm three things: each report menu choice still opens the matching Billing report, both template editors open with their stored content, and the Billing menu item's enabled state is unchanged for a SuperUser and for a user holding the renamed right.